Several helpers in the device-management tools misbehave. The IP check passes a six-part address as long as its first four parts are valid. Subtitle upload reports success even when the FTP transfer fails, so callers think the device got its glyphs when it did not. Single-byte glyphs are looked up at the wrong place in the font file for any font size except 16. The subtitle cell count comes out one short, so a subtitle with ink only in the first cell counts as empty. Each of these should give the correct answer.

Four separate faults here, all small. The IP validator splits on '.' and accepts 4 or 6 parts, but it only checks indices 0 to 3, so the two extra parts of a six-part string are never checked. Narrowing the condition to exactly four parts fixes it. The regex stays unanchored, and I'll keep the comment saying so rather than widen this change. Another module has the same `Length==4 || Length==6` check and needs the same narrowing so the two stay consistent.

In processSub the single-byte branch computes beginaddr as the byte value shifted left by 4, meaning value × 16. The read length, though, is dotbyte / 2. Those only agree at fontsize 16. At 24 a half-width glyph is 36 bytes, so 'A' should start at 65 × 36 and not 65 × 16. The shift encodes the 16 directly, so I'm replacing it with value × (dotbyte / 2), which ties the offset to the same size that is read. The existing filelen < beginaddr guard still applies. After the glyphs are written to the file, UploadFile's result is thrown away. I'll return 0 when it reports failure, so 1 means read and uploaded. I still need to confirm that UploadFile really returns a bool success flag.

In the cell scan, Lcnt is set to i, the index of the last cell with a dark pixel, and m is later derived from Lcnt * 32 as if it were a count. Ink only in cell 0 gives 0, the same as no ink at all. Setting Lcnt = i + 1 makes it a count: 1 for cell-0-only ink, 0 for a blank subtitle. The later m arithmetic is a multiple of 32, so the width rounding adds nothing and m ends equal to Lcnt. Whatever consumes m probably wanted a count, but its callers deserve a quick look.

Tests should cover three things. First, processSub returns 0 when the FTP target is unreachable. Second, at fontsize 24, with a synthetic ASC24 file where glyph n is 36 bytes of n, the first 36 bytes uploaded for "A" are all 65 and the file length is 72. Third, a six-part IP is rejected. A test for a subtitle with ink only in cell 0 would pin the count fix.